Declaring a tool enum member with this attribute is verbose. Even items with no state set, grouping, image, toolbar button or shortcut must spell out all eleven constructor arguments with empty placeholders. Only value, display name, numeric value, item id, parent ids and type should be required, with the rest taking neutral defaults. Existing full declarations must keep compiling and behaving the same.

The eleven-argument constructor takes value, displayname, numericvalue, itemId, parentIds, typevalue, stateSetKey, isFirstInGroup, resourceImageKey, buttons and shortcut, all required. It forwards them with two False flags to the full constructor. Most enum members only need the first six, so every declaration carries filler. The simplest fix is to make the last five parameters Optional on this overload: stateSetKey and resourceImageKey default to "", isFirstInGroup to Nothing, buttons to ToolbarButtons.None and shortcut to Shortcut.None. These are all constant defaults, which attribute usage requires. Adding separate shorter overloads would multiply an already crowded set of constructors. Callers that pass every argument are unaffected.

Two things need checking. First, the class has other constructor overloads, such as the one that takes specialItem. I have to confirm that none of them can now match the same short argument list, or VB overload resolution becomes ambiguous. Second, isFirstInGroup may now arrive as Nothing, so the full constructor and anything that indexes into that array must tolerate a null array. A test should apply the attribute with only the six required arguments. It should then read back an empty state set key and image key, no buttons, no shortcut and a null isFirstInGroup, and confirm that the two forwarded flags are still False.